The native-method tables for the DoJa classes no longer agree with the VM they run in. The Graphics registration, like its neighbours, imports a `VM` namespace and gates methods on DoJa version names (DoJa_1, DoJa_3, DoJa_4, DoJa_6) that differ from file to file and do not match the version enum on the VM class. As a result this code no longer builds. Every DoJa version check should use the VM's one version enum. Graphics should then register the same natives for each profile as it did before, so that applications targeting different handset generations still link.

Right now the Graphics registration opens with `using VM;` and compares `doja` against `TDojaVersion.DoJa_1`, `DoJa_3`, `DoJa_4` and `DoJa_6`. The sibling files use yet other spellings for the same idea: `DOJA_1_0`, `DOJA_30`, `DOJA_3_0_E`, `DoJaBasic`. `TCLDCVersion` and `TDojaVersion` are nested in the `JavaCore.VM` class, which is not a namespace. So the plain `using VM;` has nothing to resolve to, and none of these spellings can all be members of one enum. The fix is to switch the import to `using static JavaCore.VM;`, which keeps the short `TDojaVersion` and `TCLDCVersion` references compiling. Then every comparison moves onto the single set of members: `k21`, `k35`, `k40`, `k51`.

The mapping needs care, because a wrong mapping silently moves natives between profiles. The base block now guarded by `DoJa_1` becomes `k21`, the earliest profile. The 3.x blocks become `k35`. These cover getRGBOfColor, setCapsuled, the sprite and flip calls, the j3d view and rendering natives, and the switch of `kInstantiateClassName` to `com/nttdocomo/opt/ui/Graphics2`. The 4.x checks become `k40`, both for getColorOfRGB1 and for the nested choice between `setColor0_40` and the older `setColor0`. That choice must remain a single if/else: `Dictionary.Add` throws on a duplicate key, so `setColor0(II)V` must still be registered exactly once whatever the version.

The awkward one is `DoJa_6`, which guards `getColorOfRGB(III)I`. I do not want to invent a 6.0 member just for this check. So I write `doja > TDojaVersion.k51`, which means "anything newer than 5.1". That keeps the method out of 5.1 and earlier and lets it in for any later value. This relies on the enum being ordered by release, which the `>=` checks across the codebase already assume. I should confirm the enum's ordering before trusting it.

The same enum migration runs through the other registration files. EventHandler, ApdCanvas, Display, MApplication, Figure and ActionTable move to `k21` or `k35`. Figure and ActionTable drop their stray `gpu` and `mfc` imports, and MApplication drops `JavaCore.Initialize`. Math, Float, Double and Throwable get `using static JavaCore.VM` and use `string` in their signatures instead of `String`. A few classes that the registry probably calls into still lack a registration method, so they get one. Integer and InputStream get empty ones, since their code is plain Java in the runtime. util.Timer reuses `ui.ShortTimer.start0` with `VM.kTimerTable` and `ShortTimer.stop0`. Whatever central table walks these DefineNativeMethod and DefineOverrideMethod hooks probably needs a look to make sure it calls the new ones.

I considered adding alias members such as `DoJa_1` to the enum so this file could stay untouched. I rejected it, because that would give the enum two names for each version and leave the inconsistency in place. One vocabulary across all registration files is easier to audit.

A test should build the native table for a handful of profiles and compare the key sets. At `k21` only the base Graphics natives appear, with plain `setColor0`, and the instantiate class is unchanged. At `k35` the sprite and j3d natives appear and the instantiate name becomes Graphics2. At `k40` `setColor0` maps to `setColor0_40` and getColorOfRGB1 is present. `getColorOfRGB` should be absent at `k51` and present for any value above it. Each build should finish without a duplicate-key exception.